Three things about the end of a run and the score board should behave as players expect, and the game tests should hold them to it. One bite should cost the snake 0.02 HP, reported once, not some looser amount. The pause should be off limits while the dead snake falls. Leaving the score board before its gold count finishes must save the same gold, unlocked props and gold toward the next prop as letting the count run out. Today the prop-unlock sums can come out wrong.

The hit test only checks that HP lands somewhere between 0.9 and 0.99, which would let a double report pass. The head carries a HeadTrigger child with its own collider, and that is probably how a bite reaches PlayerHeadCollider twice. The HeadTrigger is getting its own kinematic body so a bite arrives once, through the head's collider. The test should therefore pin HP to exactly 0.98 within four places. In the death test, right after "die" and the death sound, I also want to assert that SceneUIManage's mPause is set, so the rule against pausing while the snake falls is held.

The score board bug is in ScoreboardPanelManage's unlock loop. When the accumulated gold reaches a prop's price, it increments mPropUnlockData and sets mGold to mGold + mPropUnlockGold - _propPrice, but it never clears mPropUnlockGold. The gold already put toward the unlocked prop then counts again toward the next one. The fix is to zero mPropUnlockGold in that branch. I will not patch the sum elsewhere, because the gold already put toward the prop belongs to the prop just bought.

The new test starts from PropBuyData 4, UnlockPropGold 60 and Gold 300. That is enough for the frog (100), the balloon (110) and the jar (125), with 25 left toward the bomb, so the expected save is gold 0, props 7, propGold 25. First it lets the count finish. Then it replays, resets the same prefs through the host's "prefs" command and leaves by Btn_Share at once, which should give the same save. The "prefs" command now rejects values that are not integers.